The dashboard controller's small builder methods for labels and spans each create the element, store it in a local variable, and return that variable on the next line. The variable is never read or changed in between, so it only adds noise. This shows up in the filter label, node name, refresh date and the event-reporting count and text spans. Please tidy these methods so each one returns the element it builds directly. Nothing the dashboard renders should change: ids, texts, value bindings and the shared filter label must stay exactly as they are.

The initializers in the dashboard controller share one shape. The filter-label builder, InitializeNoneName, InitializeRefreshDate, InitializeEventReportingErrorCount, InitializeEventReportingWarningsCount and the three InitializeEventReportingText methods each build an MVCViewLabel or MVCViewSpan with an object initializer. They assign it to a local named result and return it on the next line. Nothing reads or changes result between the assignment and the return. The local is just an extra name for the value being returned.

The cleanest fix is to return the constructed object straight from each method. I'm not turning these into expression-bodied members. Several methods first compute a separate idPrefix local from model.Node.Value.Name.Value, and that local is used inside the initializer, so those bodies still need a block. Keeping every method as a block body with a single return keeps the file consistent and keeps the explanatory comments in place. The same cleanup runs across other controllers and models in this sweep. There, temporaries like viewOption, viewRadio, retModel and isValid are folded into their return statements, and magic enum casts are replaced with the named member. So doing it here matches the rest of the change.

I need to confirm this is purely a syntactic move. An object initializer on a returned new expression sets members in the same order as one assigned to a local, so Id, Controller, Text and ValueNode are set exactly as before. In InitializeRefreshDate, the ValueNode lambda captures model, not the local, so removing result cannot change what the lambda sees. Text still points at model.RefreshDate, so the span keeps showing whatever FillDashboardItem last stored there. The String.Format calls using DashboardStatusNew, DashboardOfNew and DashboardOf keep the same arguments in the same order. The IntValueWrapper values for the error and warning counts still come from EventReportErrors and EventReportWarnings.

The filter-label method needs a second look because of its comment. It says a single label instance is shared as the AssociatedLabel of all four filter selects. The method itself creates a new label on every call, before and after. The sharing must come from the caller holding onto one returned instance. Returning directly doesn't affect that, but I'll leave the comment alone since it describes how the result is used, not the local.

Nothing else has to change for this file. The methods are private and their signatures and return types stay identical, so callers are untouched. The null passed to each MVCView constructor stays as it is. Ids keep the node-name-plus-underscore prefix the comments describe, with the same suffixes: NodeName, RefreshDate, ErrorCount, WarningCount, EventReportingText, EventReportingText2 and EventReportingText3. I'm deliberately not touching any id-generation behaviour here. That is a separate question and doesn't belong in a no-behaviour-change cleanup.

A test should pin down that rendered output is unchanged. Build a DashboardItemModel with a known node name, refresh date and error and warning counts, then run the initializers. Check that each element's Id equals the node name, an underscore and the expected suffix, and that Controller is the controller instance. Check that the count spans carry the model's error and warning values and that the three text spans carry the formatted sentences. For the refresh-date span, check that ValueNode returns the model's RefreshDate node and that Text is that same node. For the filter label, check that Id is empty and Text is DashboardFilter.